The local variable holding the virtual path the ASP.NET host is mounted at, "/foo", has an unclear name, sSmallUrl. Readers have to work out that it is a virtual directory. Rename it so its role matches what CreateApplicationHost expects, with no change in behaviour.

Right now the host is created by passing sSmallUrl, set to "/foo", together with curDir to ApplicationHost.CreateApplicationHost. The nearby comment already says the application is mounted at virtual path "/foo" with the current folder as its physical root. The name sSmallUrl carries Hungarian-style type noise and suggests a URL fragment, not a virtual directory, so it doesn't match how the value is used. I'll rename it to virtualDir, which lines up with the comment and with the virtual-directory parameter of CreateApplicationHost.

This is only a rename. The value stays "/foo" and the call keeps the same argument order. I still need to check the rest of the method, including the loop over pages, for any other uses of sSmallUrl, because each one has to be renamed too or the file won't compile. Nothing outside this method should refer to a local variable. No test is needed beyond confirming it builds and the pages still load under "/foo".